Scripting a certificate from the database browser yields nothing usable: the script tab for a certificate shows only the header comment and a USE statement, with no CREATE at all. Asymmetric and symmetric keys in the same browser do get CREATE scripts, so certificates are the odd one out. A user who wants to recreate a certificate, or simply see how it is defined, gets an empty script. The browser's certificate script should contain a proper CREATE CERTIFICATE statement, including the subject and the dialog setting. Altering an existing certificate should keep working as it does today.

When the browser scripts a certificate, it ends up in the certificate editor's `GetScript(bool execute)`. That method builds the CREATE text only inside a block guarded by `_actionType == EnumActionType.Create`. The browser opens the object to script it, not to create it, so it probably runs with some other action type. The guard then skips the whole CREATE block, and the result is just the header and the USE statement. The existing browser test pins down that broken state: it checks that the script contains the USE and does not contain "CREATE", and a comment says a certificate's key can't be scripted.

The cause is that the condition is too narrow. Only Create gets a definition, but every mode except Alter really wants the full definition. Alter is the one mode that must produce something different. So I'll flip the test to `_actionType != EnumActionType.Alter`. Adding one more equality for the browser's mode is the other choice, but it would break again if another read-only or scripting mode shows up. Leaving Alter on its own path keeps editing behaviour as it is. I still need to look at which other action types exist and how the method's Alter branch is written, so I'm sure nothing else falls into the CREATE block by mistake.

The asymmetric and symmetric key scripts already produce CREATE statements, so this brings certificates in line with them. The symmetric key output uses a placeholder for its encryption, and the certificate script will likewise show a password placeholder, `<pwd>`, rather than a value.

The block the guard opens starts with the `ScriptOptions.UseStatementEnabled` handling, so the USE statement's place in the output is worth watching. The expected output should have exactly one USE, directly after the header and directly before the CREATE. Asserting the full tail from the header's closing marker onward catches both a duplicated USE and a missing one. Other things to watch are the trailing space after the certificate name when there is no extra clause, and the subject being quoted as an N-string.

In the test I'll replace the Contains/DoesNotContain pair with one EndsWith on the whole tail: header end, USE [Sales], GO, then `CREATE CERTIFICATE [c1]`, `ENCRYPTION BY PASSWORD = <pwd>`, `WITH SUBJECT = N'Sales signing'`, `ACTIVE FOR BEGIN_DIALOG = ON;`, and the closing GO. The subject and the dialog flag come from the canned certificate row in the answers, so the test shows that the fetched properties actually reach the script. The class comment should lose the remark that a certificate's script holds no CREATE, because that is no longer true.